Pressing the Android back key while a video plays or on the local video page sometimes does too much or nothing at all. One press can close the video and also trigger the scene's own back action, such as the quit prompt. Each back press should do exactly one thing. Separately, playing several videos of different heights keeps allocating render textures that are never released.

Escape is checked with Input.GetKeyDown inside FixedUpdate, both here and in the scene's back handlers. GetKeyDown is per frame, but a frame can run zero, one or several fixed steps, so the press can be missed or handled twice. There is also an ordering problem. Once quitPlayMode runs, GlobalVideoPlayerHelper.IsInUnityVideoPlaying probably no longer reports playing, so a scene handler that runs later in the same press no longer ignores the key and acts on it too. My fix moves the scene handlers to Update and this one to LateUpdate. Then every Update-based back handler still sees the video playing and skips the press, and only afterwards does this one close the video. The StickmenGameController timer must switch from fixedDeltaTime to deltaTime. A test should press Escape repeatedly on the local video page and check that only the return to scanning happens, with no QuitTitle.

For the texture, each height change calls RenderTexture.GetTemporary and leaks the previous temporary texture. I keep the texture I created and release it on the next swap. The one assigned in the inspector is never released. Releasing the last one on destroy still needs a look.